The monster detail screen throws a null reference error when the team selector panel is not open. This happens when the detail view refreshes after pending pet lock changes, and when the Train button is pressed. Both paths should quietly skip the team selector work when that panel is absent, instead of crashing.

In DetailInfoComp, two places fetch the "TeamSelector_Panel" widget from GuiService and immediately call GetComponent<TeamSelectorUIComp>() on the result. The first is the refresh path that runs when PetChangedLockList has entries. The second is OnTrainButtonClick. Both already guard the component with a null check. But if GetWidget returns null, probably because the detail view can be opened from somewhere other than the team selector, the chained call throws before that guard is reached. The existing null check then does nothing.

I'll split each lookup: keep the widget in a local, and only call GetComponent when it isn't null, otherwise yield null. The existing if-block then covers both the missing widget and the missing component. I'm using an explicit comparison rather than the ?. operator. If the widget is a Unity object, ?. skips Unity's overloaded null check and would still fail on a destroyed object. A test should open the detail view and press Train with the team selector absent, and confirm nothing throws and OpenTrainUI is not reached. It should also confirm the pending-lock refresh simply skips UpdateSelectedMonsterInMonsterList. Other callers of GetWidget("TeamSelector_Panel") elsewhere probably need the same check.